When the player takes a fatal hit less than 1.5 seconds after an earlier hit, the death sound never plays. The hit that is still running swallows the fatal one, and when it finishes it puts the footstep clip back even though the player is dead. Death should always be audible, and once the player has died, footsteps should not come back.

In the damage handling, a hit starts Hit_ only when hitSoundPlaying is false. Hit_ sets that flag for the whole 1.5 s WaitForSeconds in the non-fatal branch. After the wait it unconditionally sets PlayersoundSource.clip back to walkSound. So a fatal hit inside that window is dropped, and the death clip is never started. The death branch of Hit_ (health <= 0) is simply not reached. Even if it were, the earlier coroutine would overwrite the clip with walkSound afterwards.

I want to keep the guard for non-fatal hits so rapid hits don't restart the hit sound. I'll let the fatal hit bypass it: when health == 0.0f, start Hit_ anyway. I'm using == 0 here because health is probably clamped to zero elsewhere, which I still need to confirm. Hit_'s own death check uses <= 0, so if health can go negative, this bypass would miss that case. I also need the earlier coroutine, when it wakes, to restore walkSound only if health > 0, leaving the death clip in place.

One wrinkle: that earlier coroutine still resets hitSoundPlaying to false at the end. Whether Walk_ then touches the clip after death needs a check. A test should land a non-fatal hit, then a fatal one within 1.5 s, and assert that the death clip starts and stays set after the first coroutine finishes.